In the ReadReg method of ReadRegistryKey, the local variable that holds the opened SOFTWARE key is named LocalMachine. That is the same name as the Registry.LocalMachine hive it is opened from, which is confusing. The other locals have vague names, and there is an odd extra pair of parentheses in Detect32or64. Please clean up the naming and form so the code is easier to read, without changing what it does.

ReadReg calls Detect32or64. If the result is "32" it opens SOFTWARE under the local machine hive, and if it is "64" it opens SOFTWARE\Wow6432Node. It then opens the BradeFen subkey and returns its AppPath value as a string. The variable holding the first key is called LocalMachine, which is easy to misread as the Registry.LocalMachine hive itself. The second key is called rsg, which says nothing. I'll rename them to softwareKey and appKey so each name says which key it holds. In Detect32or64, the parentheses around mObject before the "AddressWidth" indexer do nothing, so I'll drop them.

This is a pure cleanup, and the behaviour must stay identical. Both locals are only used inside ReadReg, so nothing outside needs updating. I'm deliberately not touching the null handling: if Detect32or64 returns something other than "32" or "64", or a key is missing, the code still dereferences null as before. That probably deserves its own change. A test should only confirm that ReadReg returns the same AppPath as before on a machine where the BradeFen key exists.